The template-building helpers for the ChartAxis control template in the Uno resources are very hard to work with. The nested scope class and its methods carry short, meaningless names like bw, ati, atz, aua and avk, and the visual-state helper classes are named ca, cb, cc and bz. Nobody can tell which method wires up which named part or visual state without reading its body. I want these renamed so that each name says what element or state it handles, with no change in behavior, so the template code can be read, reviewed and debugged.

Right now the ChartAxis template scope is a private sealed partial class named bw. It holds nameScope and arj. Each method other than the Loading handler takes one created element, registers it in the name scope under its XAML name, assigns it to the matching field on arj, and in most cases calls CreationComplete. The Build method creates an instance of bw and passes method groups such as __that.ati or __that.atj to the XamlApply extension. Because the names carry no meaning, finding the handler for "VerticalThumbHand1" or "TouchMode" means scanning bodies for the RegisterName string. That is the whole problem. The logic is fine, but the identifiers hide it.

The names I pick come straight from the string each method registers. Element and group handlers get Apply plus the element name: ApplyHorizontalSmallIncrease, ApplyVerticalRoot, ApplyRoot, ApplyNormal, ApplyCommonStates, ApplyTouchMode and so on. The four TouchMode states (OnView, OnFocus, OnLostFocus, OnExit) get a Build prefix, because three of their handlers live in their own partial files and set up storyboards. The handler bound to the Loading event is a plain event handler, so OnLoading fits better than an Apply name. I could have renamed only the outer class and left the methods alone. But the method names are where readers actually get lost, so a partial rename would not pay off.

The scope class becomes TemplateScope, and that name has to change in every partial declaration of it. That covers the file with the element handlers, the files holding the OnView, OnFocus and OnLostFocus handlers, and the file that declares its fields and parameterless constructor. The constructor must be renamed to match. Build must construct the new type. Each XamlApply call site must point at the new method group names. The call sites inside ApplyRoot's VisualStateGroup construction must too, since Normal, MouseOver, Disabled, CommonStates, the four touch states and TouchMode are all wired there. Wherever the Loading event is hooked up to avl, that hookup needs to follow the rename as well. I still need to search for that subscription.

The smaller visual-state helper classes get the same treatment. ca, cb, cc and bz become VisualStateScope374, VisualStateScope393, VisualStateScope414 and VisualStateScope349, named after the VisualState field each one holds. Their constructors must be renamed with them. Their back-reference fields avq, avs and avu change type from bw to TemplateScope; some are declared with the fully qualified nested name, so those paths need updating too. Their builder methods avp, avr and avt become BuildOnView, BuildOnFocus and BuildOnLostFocus. Those names repeat method names on TemplateScope, but they sit on different types, so there is no clash. I'll leave field names such as arj, avq and the asy/asz handler fields alone for now to keep this step contained.

Edge cases are mostly about consistency. These are partial classes spread across several files. If a single declaration still says bw, the compiler treats it as a separate type, and the code fails to build rather than misbehaving. Any remaining caller of an old method name will likewise fail to compile, which is a useful safety net. Because the helpers are private, nothing outside the resource class can depend on the old names. The RegisterName strings and the arj assignments must stay exactly as they are.

For testing, the behavior to pin down is that the template still resolves every named part after Build. A test should apply the ChartAxis template and check that Root, HorizontalRoot, VerticalRoot, the thumbs, the repeat buttons and the two content controls can be found by name. It should check that CommonStates and TouchMode are found with their states (OnView, OnFocus, OnLostFocus, OnExit among them). It should also check that the Loading handler still refreshes resource bindings.